In NL lines, the cable phase/earth check and saving temporary data for all supports after selection run the generic version whenever the object is reached through the base type. That checks the generic span list instead of the NL one. The NL behaviour should apply however the object is referenced.

The NL class declares its own VerificarPosicionYNumeroDeCablesFaseTierra with Overloads and its own GuardarDatosTemporalesTodosApoyosTrasElegirSeleccionados with no modifier. The base methods are not Overridable, so both NL methods only hide the base ones. Code typed as the base class, or code that calls through reflection on the base method, therefore runs the base body. For the check, that means passing ListadoCantones where the NL version passes listadoCantonesNL. I'd rather fix the dispatch than add type checks at each call site.

So I make both base methods Overridable and mark both NL methods Overrides. In VB, Overrides also hides by signature, so the parameterized overload of the check stays reachable. I still need to look at whether any other class derived from the base declares these same members without Overrides; those would now shadow the base with a warning and might need the same fix. A test should create an NL instance, call the parameterless check through a base-typed reference, and confirm that the NL span list is the one checked.